When no bots of the target tag remain, a bot with AtacaOtrosBots set crashes on its periodic retarget. This happens to an enemy when every "BotAliado" is gone and to an ally when every "Bot" is gone. The retarget indexes an empty array and throws. Instead, the bot should simply hold its fire once its last target is destroyed, and the game should keep running.

Every 121 frames the retarget block in IAATACA calls FindGameObjectsWithTag ("Bot" in one branch, "BotAliado" in the other). It then picks BotNumeral with the integer Random.Range(0, BotsRojos.Length) and reads BotsRojos[BotNumeral] right away. With an empty array, Range(0, 0) returns 0, and indexing element 0 throws, which the existing comment already admits. I plan to guard only the distance and target assignment with a length check. CoolAliado still resets to 0, so the bot checks again on the next cycle and does not retry every frame. When nothing is found, ElTarg keeps the old, destroyed object. Unity compares a destroyed object equal to null, so the existing ElTarg != null check already stops the firing. Clearing ElTarg explicitly is not needed. Both branches get the same guard, and the outdated comment needs rewriting.

A test should cover both sides, ally and enemy. It sets up one shooter and one disabled opposite bot, then runs 121 frames and asserts the shooter targets that bot. Next it destroys the target, runs another 121 frames, and asserts that ElTarg == null (Unity's null) and that no exception is thrown.